The delete button for thing-model items acts on the wrong thing. If any level-2 node is selected in the model tree, it asks to delete that node's name but then drops the property whose identifier sits in the property identifier text box. If an event node is selected, for example, an unrelated property can disappear. Deletion should remove only the property the user selected, and only when a property is selected.

The delete handler now checks only that the selected node is at Level 2. The confirmation dialog names tvTLS.SelectedNode.Name. The loop that rebuilds the properties JSON skips the entry whose identifier equals txtPropertyIdentifier.Text. So the prompt and the action can refer to different items. Selecting an event or service child also passes the level check and still deletes whatever property the text box happens to name. The text box is probably filled by the last property edit, which makes it a poor source of intent. Property nodes are named by their identifier, so the selected node's Name is the right key. I'll also require the node's parent to be the "Property" group, so event and service nodes never trigger a property delete.

The event and service flags still come from the checkboxes, and the comment should say that. A test should build a model with several properties, then select a property and afterwards an event item. Confirming delete with an event selected must leave all properties untouched and show no message. Deleting with a property selected should remove just that one.